The TLV variant of the floppy request call in the fiscal board code does not work. It keys the request map by raw tag, which the dictionary-based send path does not understand. Nested TLVs are not looked at. Two TLVs with the same tag throw ArgumentException before anything is sent. The response is always an empty list. Callers that build requests as TLVs should get the same behaviour as the dictionary path, and the same response shape FloppyCommunication returns: one envelope for GMP version 2, a flat list for version 3.

Today bSendRequestAndReceiveResponseTLV walks only the top-level TLVs and adds each one to a dictionary under its strTag with its strValue. It then calls bSendRequestAndReceiveResponse and ignores the a_xResponseFields map it gets back, so prm_xTLVResponseFields stays the new empty list created at the top. The summary says the request is "flattened", but children are never visited. A repeated tag makes Dictionary.Add throw before the board is contacted.

The root problem is that the dictionary path does not key its maps by tag. It uses field names, and those names are the members of the per-message enums FLOPPY_REQUEST_FIELDS_<type> and FLOPPY_RESPONSE_FIELDS_<type> nested in Enums. Each member carries its tag in a StringValueAttribute, and text fields are probably marked with TextValueAttribute. I could write a hand-kept table from tag to name for every message type. But these enums already are that table, so I will find the right one by name through reflection. If a message type has no such enum, the lookup returns null and nothing maps. That is better than throwing.

For the request side, I recurse through xChildren. For each TLV, I find the member of the request enum whose StringValue equals strTag and add it under the member name. Text fields go in as their bytes decoded to text. The others keep their hex digits, because that is how numbers travel on the dictionary path. If a name is already present, I keep the first value instead of throwing. Unknown tags are skipped. Enum GetFields also returns the value__ field, but it has no StringValueAttribute, so the attribute check filters it out.

For the response side, I look up each returned key with GetField on the response enum and build a TLV from its tag. Text fields, and any value that is not all hex digits, become text bytes. Other values become the bytes their hex spells, with a leading 0 when the length is odd so the conversion does not fail. A null value is treated as empty. The shape follows FloppyKeys.xGetInstance().iGMP3Version. For VERSION3 the list is returned flat. Otherwise there is a single envelope TLV tagged with the message type's string value, with empty content, and the fields as its children. I still need to check that this matches what FloppyCommunication actually produces for both versions. The new code also needs using directives for Linq, Reflection, Text, CommonLibrary and DataTypes, for Converter and the attributes. prm_xParserType is still not passed on, and the comment now says only that.

There are edge cases to keep in mind. Keys in the response map that are not members of the enum are dropped silently. A value that happens to be all hex digits in a non-text field is sent as bytes, which is intended. Encoding.Default is used on both the decode and encode side, so text round-trips on the same machine. Empty strings are all-hex with even length, so they become empty byte arrays.

A test should cover several things. A request with a duplicate tag must not throw, and the first value must win. Nested children must reach the dictionary under their field names. A text field must arrive decoded, and a numeric field must keep its hex. An unknown tag must be ignored. On the response side, the test should check the envelope shape under version 2 and the flat list under version 3, the padding of an odd-length hex value, text encoding for text fields, and that unmapped response keys are omitted.